The C# scripts still depend on the Boo.Lang runtime helpers for null checks, string building and unboxing. That dependency should go, so the project builds on Unity versions that no longer ship Boo. Gameplay behaviour must stay the same.

In player, MakeKinematic takes its flag as an object. It tests the tagged "bodyplayer" array with RuntimeServices.EqualityOperator and unboxes the flag with RuntimeServices.UnboxBoolean for each ball's isKinematic and collider isTrigger. This is the only reason the file imports RuntimeServices. I could keep the object parameter and add a plain cast, but a bool parameter is honest about what the method expects. With it, a wrong argument fails at compile time, not at runtime. The array check becomes an ordinary comparison against null. The loop over balls and the two assignments keep their current behaviour.

Changing the signature means every caller of MakeKinematic still needs a look. Each one has to pass a real bool. Any caller passing a boxed or untyped value will stop compiling. The other scripts get the same treatment: drop the Boo usings, switch menu's async null checks to ordinary comparisons, and build score's texts with string concatenation. A quick check should show the ragdoll still toggles kinematic state and triggers both ways.